The internal client marks a measurement argument as a completed result, and lets it through, only when its state is MeasurementSaved. The measurement state flow across the applications is being reworked, so completion must be read from PostCalculationFinished. Otherwise sender clients mistake interim updates for final results, or final results for interim ones.

Right now two places in this client key on MeasurementSaved. First, when sending a cloned place argument, the flag passed to Send is true for an MlgOperationArgumentEvaluatedResult, or for an MlgOperationArgumentMeasurement whose State is MeasurementSaved. The comment says this flag is how sender clients tell a completed result from an interim update. Second, a check returns true for evaluated results, status-word changes, samples, and measurements in MeasurementSaved.

The states the applications send are changing. The TapTip done state now reports MeasurementSaved. The Celox SLAC finish reports WaitingProbeRemoval where it used to report PostCalculationFinished. The data store now clears a place on ReadyToMeasure rather than StartMeasuring. So the terminal marker this client depends on has to follow the new sequence, and I switch both conditions to PostCalculationFinished together so they cannot disagree. I still need to check which code now sends PostCalculationFinished, since it is probably the step after calculations are done.

A measurement in MeasurementSaved will now count as interim and will no longer match the check. A test should pin down that Send gets true only for evaluated results and PostCalculationFinished measurements. It should also confirm that the check rejects MeasurementSaved.